The fiscal printer log code is hard to read and its documentation is misleading. The class summary talks about an application trace log and USB segment data, but the class actually gathers the printer's properties and log records and writes them out as JSON. One method's doc comment only points back at itself. Some names don't say what they hold or do, one is misspelled, and some comments have typos or don't match the code. I want names, comments and docs that match the real behaviour so the next person can follow it. The JSON output must stay exactly as it is.

I'm starting from what the code does today. SetProperty turns each EFoxProperty value into a JSON fragment and stores it in this.properties under the property's name. Boolean properties go through GetBooleanProperty. Then it tries a translation pattern, then TryConvertValueFormat, then a bare integer (skipped for string properties), and otherwise a quoted string. The helper that wraps text in double quotes is called GetPrefixedString. That name says nothing about quoting, and it is the one name every reader hits first. The local holding property.ToString() is called pattenProperry, which is misspelled and reads like a pattern, not a name. The date helper stores its parsed result in buildDateTime, even though it parses more than build dates. The exception compressor calls its DeflateStream "zip", which suggests a different format.

The documentation has similar problems. The class summary describes trace logs and USB segments, which this class does not deal with. GetBooleanProperty uses an inheritdoc whose cref points back at itself, so it ends up with no documentation at all. I'll give it a real summary saying that "1" means true and "0" means false. The comment about language-independent diagnostics has spelling mistakes. The comment on the blank MandatoryFirmwareUpdateDateTime case says "empty result", but the date helper sets its output to null when parsing fails. "Null" is probably the more accurate word, and the IsNullOrEmpty check covers both cases either way.

I'm choosing to rename rather than add comments explaining the odd names, because names are what every call site shows. I'll rename GetPrefixedString to GetQuotedString, pattenProperry to propertyName, buildDateTime to parsedDateTime (including the sample comment above TryConvertValueFormat), and zip to deflate. All of these are purely textual. The order of checks, the calls to the translator, the CultureInfo arguments and the "null" literal all stay exactly as they are.

The helper is a private static member of a partial class, so every caller has to be renamed together. That includes WriteJsonObjectValue here and the JSON writer that emits the "Properties" and "Log" keys and each property key in the sibling part. The compiler will flag any call I miss. I should still search the rest of the project for the old name in comments or other partial files. The body of the helper, including its StringBuilder sizing and whatever escaping it does, stays untouched.

Because the output must not change, a test should write a log with a representative set of properties and compare it to the JSON produced before the rename. The set should include a boolean, a translated value, a date that converts, a blank MandatoryFirmwareUpdateDateTime that becomes null, an integer, and a numeric-looking string property that must stay quoted. If there is a round-trip test for the compressed exception, it should still pass unchanged.